On the DPDA array master panel, the signal generator, amp info and input EQ icons open DrivePack master forms rather than windows built for the DPDA speakers in the array. Each icon should open a DPDA window for the array. Its controls should follow the first speaker's state variable and set that value on every speaker in the array.

Right now each double-click handler checks CrownUtils.GetFirstValidNode on _NodeList, which I keep. It then builds a DrivePack form: DPMasterSigGenForm, DPMasterAmpForm (passed an extra 1), or DPMasterInputEQForm. These come from another product family and probably do not map onto DPDA objects. I am switching the handlers to the new DPDA master windows, DPDAMasterSingalGenerator, DPDAArrayAmpInfo and DPDAArrayEQ. Each takes only the node list. The LaunchForm calls and their IDs (23, 1 and 7) stay the same.

Those windows are built on a shared base class. It lays out the first speaker's object using the same row builder as the single-speaker object windows, which now lives in ControlFormBase.AddObjectRows. It then spreads each control's state-variable item across every compatible node, so one write reaches all speakers. A speaker that does not hold a given state variable is skipped.

The test should build the array master over a VT4880 and a VT4888. It double-clicks piSigGen, piAmpInfo and piInEQ1 and checks that the three new window types open. It then checks that the EQ's Band2Gain follows the first speaker and that setting it writes the value to both speakers.